Saving Options with the insulin count left unset breaks things. When the stored Insulins value comes back empty, the code that hides insulin columns fails instead of showing the grid. An empty count should behave like having no Options row: every insulin column stays visible. Also, Options for the first patient-list entry are saved under that entry's text, while the screens that load data look them up with an empty PatientID. The saved settings are therefore never found again. Saving should use the same patient key as loading, so options persist for every entry.

Right now the column-hiding block after the Options query calls Convert.ToInt32(insDR.GetValue(0)) directly. If the Insulins column is NULL, the reader hands back DBNull, and Convert.ToInt32 throws on it. The same pattern sits in the reload paths in the other form file. One of them already carries a comment saying an empty Insulins value stops the reload before the BP, food and pump grids are bound. The test path that triggers this is simple: choose a patient, fill in the BG limits, method and measurement, leave cbInsulins alone, and save. That probably stores a NULL count, and the next read fails.

For the fix I check insDR.IsDBNull(0) first and treat a missing count as 4. The existing logic already hides nothing for 4, because 0 through 3 hide progressively fewer of indices 6–13 and any other value hides none. So an empty count ends up matching the case with no Options row, and I don't need a separate branch or any change to the hiding rules. I could default to 0 instead, but that would hide every insulin pair for a user who simply never picked a number, which is the wrong surprise. The reload loops in the other file need the same guard, otherwise the grids still break there.

The second problem is the key. The COUNT(*), INSERT and UPDATE against Options all pass cbPatientID.SelectedItem.ToString(). According to the comment, the load queries send an empty PatientID when SelectedIndex is 0. So for the first entry, options get written under its text and read back under "". That means COUNT still finds the row on the second save and updates it, but the load never sees it. I make all three use the same conditional as the loads. The patient UPDATE in the other file has the same mismatch, so it gets the conditional too. It also now checks the affected-row count, so the user is told when no patient record matches instead of seeing "Patient record updated." every time. I'm leaving the food and pump inserts keyed to the selected text for now. Their comments say a patient must be selected, and they probably deserve a separate look.

The test should pin down two things. First, saving Options with no insulin count selected leaves every BGGridView column visible and raises no error. Second, after setting cbInsulins to "2", a second save updates the existing row and does not add another one. For the patient update, a form with no patient chosen should produce only the "did not update" message.